The routine that marks employees present by default still asks the data repository for attendance-specific work: reading the group settings as JSON, loading a group's attendees, finding an employee's applicable shifts, looking up an existing attendance for a day, and saving the default attendance. The codebase is moving that domain logic out of the repository and into the managers, and the repository will no longer offer these calls. The routine needs to keep working the same way after that move, with no change to results or error messages.

Today the routine sends five operations to `_repository`. It reads the default settings through `GetJsonAsync`, sorted by `attendgroupid`. It loads each group's attendees through `GetDataTableAsync` with an `attendgroupid` parameter. For an employee with no category result, it calls `getUserApplicableShiftsAsync` and uses only the first shift. It calls `GetAttendanceAsync` so that an existing record for that employee and day supplies its id; otherwise the id stays 0. It then calls `SavePresentbyDefaultAttendenceAsync`. If that save returns an error, it adds the message followed by " For this Employee " and the employee's name. Other managers, such as the leave manager, now build their own `Select`/`Update` statements and pass only generic execution to the repository, so these attendance-specific repository members are going away.

The smallest fix is to call these operations on the manager itself, using the same names and signatures, so the body of the routine does not change. I could inject a separate service or keep thin wrappers on the repository. Either option would keep domain logic in the layer we are trying to empty. The manager has to implement all five methods. Their bodies must go to the repository's generic primitives and never back to `this`. If `GetJsonAsync` or `GetDataTableAsync` on the manager carry the same signature as before and simply call themselves, that is infinite recursion, so I need to check each one. The manager's interface probably needs updating too, and any other callers of the old repository members still need a look.

Behaviour has to stay exactly as it is. A test should pin down four things. First, only the first applicable shift is used. Second, an existing attendance id is reused and 0 is used when there is none. Third, employees with category results are skipped. Fourth, the error message text is appended per employee. The save should still receive an `ActionRequest` built from the original select request.